On a machine whose locale uses a comma as the decimal separator, such as German, note control lists in song files are read and written wrongly. "pan=0.2;" does not parse back to 0.2, and values get written with a comma. Files must read and write a decimal point whatever the locale, so the same song file works on every machine.

The note control list is parsed from a string such as "pan=0.2;". Each part is split on the equal character, and the value goes through Double.Parse with no culture, so it uses the thread's current culture. ToString builds the string with AppendFormat, which also formats the double in the current culture. Under de-DE the parse probably treats "0.2" wrongly or fails, and ToString writes "0,2". That comma would also clash with the list format. The song file format should be culture-independent, so I pass CultureInfo.InvariantCulture both to Double.Parse and to AppendFormat. I prefer that to switching the thread culture around the call, which is only needed where a framework loader gives no culture parameter.

The same fix belongs wherever song or instrument data is parsed, such as the oscillator's double.Parse calls and the property setter's TypeConverter. A test should run under de-DE, parse "pan=0.2;", assert the value is 0.2, and assert ToString round-trips to exactly "pan=0.2;".